The solution's event handlers refer to error and view-mode enum members under names the framework does not use consistently (FatalError, Table, and elsewhere Fatal, IsError, TABULAR). The code should use one consistent set of names so it compiles and reports errors uniformly.

Right now this file's catch blocks pass AppError.FatalError to ErrorState.Set, and the navigation handler sets anInfo.ViewMode to AppViewMode.Table. Sibling files spell the same ideas differently: Fatal, IsError, UserError, TABULAR, VIEW_ONLY, DIRECT_OPEN, new_set. That mix looks like several naming generations against one set of enums. So I am moving everything to a single vocabulary instead of adding aliases. For fatal failures that is FatalAppError, for plain errors Error, and for view modes None, Show, ShowOnly and Design.

Here that means four catch blocks become FatalAppError and the navigation view mode becomes AppViewMode.None. The comment above that line still says navigation always opens the target in table view. I need to check what None means for ViewMode, probably the target's default view, and then fix the comment or the value so they agree. The other files change the same way, and further files need the same sweep. The main check is that the solution builds. A test should confirm that a thrown exception still sets a fatal error state and that navigation opens in the intended view.